In draw mode, two eraser cases go wrong. If I paint over a pixel that was already in the loaded drawing and then erase it, the erasure is neither recorded nor charged, so the price stays wrong. The partial eraser also sets a nonsensical pen colour and records the pixel in the previous colour. Both should behave as users expect.

Today `addPixel` treats a pixel already in `drawnPixels` as a stroke made this session. It just removes that entry, which undoes the paint. That is fine for a fresh pixel. But if the loaded snapshot (`prevTexture`) already had a visible pixel there, the erase of the original is lost: nothing is added and `removedAmount` does not rise. The fix is to check the snapshot's alpha at that spot after removing the entry. If it is visible, I count and record the erasure just as a first erase of that pixel would be. `PartialSetEraser` passes `new Color(255, 255, 255, 0.5f)`, but Unity colour channels run from 0 to 1. It also leaves `currentColor` untouched, so the stored entry keeps whatever colour was set before.

In the drawing tests, I extend the reset scenario. After the reset reads "0 SAT \nremoved pixels: 0", I paint red at the same screen point, switch to the eraser and click it again. The price should then read "1 SAT \nremoved pixels: 1". For the colour test, after `PartialSetEraser` and `addPixel 2 2`, I assert two things. `Drawable.Pen_Colour` should equal `Color(1, 1, 1, 0.5f)`, and the second stored entry should be 2, 2, 255, 255, 255, 127. That 127 matches how the earlier 0.5 green channel was stored as 127.